In the industrial central dialog, editing an already-stored section, output or zone and pressing save often programs nothing for that edit, so the central keeps the old name or settings. Also, the dialog closes straight away while its background worker is still reading the shared data handler, and another dialog can then overwrite that data mid-run. After saving, each changed item should be queued for programming exactly once, with unchanged stored items left alone. The dialog should stay open until its worker has finished, and close only if the worker finished without error.

SubmitData decides per section, output and zone whether to queue it. The item is skipped when it has a stored id, the stored row's time_stamp is non-null, and the local time_stamp is not newer than the stored time_stamp. The catch is that save() writes each local time_stamp to the database before SubmitData runs. By the time the worker compares, the stored time_stamp equals the local one, so "local > stored" is false even for an item the user just edited. The edit is skipped. The comparison is against a value that no longer represents "before the edit".

The cleanest reference point is the moment the dialog opened. I'll add a field, _opened, initialised to DateTime.Now. Any time_stamp later than that was set during this session, either by an edit or by the constructor's default initialisation of new sektionsInstallningar, which stamps DateTime.Now after the field initialiser runs. So new items still count as changed. I'll keep the id and the stored-null checks as they are and only swap the right-hand side of the comparison, in all three places. An alternative would be to snapshot the stored stamps before save() or reorder save and submit. Both are more invasive and touch the order in which rows get ids, so a single opening timestamp is the least disruptive choice. I'll also update the comments near the defaults and the skip rule so they describe the new comparison.

The second problem is in the save handler, which calls this.Close() unconditionally. For the industrial central the work runs on backgroundWorker1, and that worker reads _dh, a shared singleton that each dialog's constructor overwrites. Closing early lets the user open another dialog that clobbers the data mid-run. When the worker is busy, I'll attach a RunWorkerCompleted handler that closes only when args.Error is null. Otherwise I'll close immediately as before. If the worker fails, the dialog stays open, which seems right because the user can see that programming did not complete.

The tests should pin down several things. After clicking save the form is still visible while the worker is busy, and it becomes hidden once the worker finishes. The renamed section is stored and its programming message is queued. The sharper test is a second session on the same central: edit only one stored section, save, and check that the newly queued messages concern just that section, with nothing for any other section or output. It should also check that a value changed directly in the database in between, such as the camera, is not overwritten.